The test helper that builds a silent wave file writes one-byte, 8-bit samples, so the byte rate equals the sample rate. Any code that mixes up the two when working out a wave's length passes unnoticed. The fixture should be a wave where those two rates differ.

MakeWave writes a mono PCM header at 8000 samples a second, with a byte rate of 8000, a block align of 1 and 8 bits per sample. It then writes 8000 zero bytes per requested second. Because bytes and samples line up one to one, a duration calculation that divides the data size by the sample rate gives the same answer as one that divides by the byte rate. Tests built on this file therefore cannot tell a correct calculation from a wrong one.

I keep the sample rate at 8000 and mono. I move to 16-bit samples: a byte rate of 16000, a block align of 2, bits per sample of 16, and 16000 data bytes per second. The RIFF size and the data chunk size both follow iBytes, so the header stays consistent. A test using this helper should check that a file made for N seconds reports N seconds, not 2N. Other tests that assume one byte per sample probably need a look.